When a tile docks an icon control to fill, the control's resize handler keeps snapping the width back to a fixed step, which fights the docking layout. A filled icon should keep the width the layout gives it. The same fix is needed in both copies of the icon control.

IconControl_Resize snaps Width to fixed steps based on m_iWidth and m_iHeight. Below m_iWidth it sets Width to m_iHeight*2, and the higher bands snap to multiples. Setting Width raises Resize again. The current comment says this settles because each snapped value maps to itself. That holds for a free-floating control. It breaks once a tile sets Dock to DockStyle.Fill. The layout then pushes the width back every time, so the snapped width never sticks and the handler keeps fighting the container.

The simplest fix is to return early when Dock is DockStyle.Fill, before any snapping. A filled icon then takes whatever width the container gives it. Other dock styles and undocked controls still snap as before. I could try to detect the fill case inside each band instead, but a single guard is clearer. The doc comment needs rewording because its "it settles" claim no longer describes the situation. The second copy of this handler in the other namespace needs the identical guard and comment. A test should dock the control to fill in a container of a non-step width and check that the width matches the container. It should also check that an undocked control still snaps to its step.